The member payments screen crashes when the session expires while the user scrolls to load more. It also crashes if the dashboard comes back empty. An expired session should send the user back to login with the session-expired notice, the same as on the first page load.

In the payments view model, the first page load already checks for a null list or a null response. If it finds one, it treats that as an expired session, switches MainPage to Login and shows a 15-second toast. The load-more callback has no such check. It increments page_no, calls GetMemberPayments and passes listPost.response straight to the List constructor, so a null there throws. Earlier, GetDashboard's result is dereferenced for has_recurrent_payments without a null check.

I'll copy the same guard into the load-more lambda. It returns an empty MemberPayment list so the incremental-loading caller gets a valid result, and the same guard goes into the other paged view models. Rather than abort the init on a null dashboard, I'll treat it as having no recurrent payment (HasRecurrentPayment becomes false) and let the payments check that follows handle the expired session. Tests should cover both null cases and confirm that no exception escapes.